The main form's event handlers still carry leftover designer names (button5_Click, checkBox1_CheckedChanged, Form1_FormClosed, Form1_ResizeBegin, cbDTRLIST_SelectionChangeCommitted) that no longer match their controls or the form. They should be named after the control or form they serve so the code reads clearly, and the form and its tests must keep working.

The handlers on FormPpal are named for controls that no longer exist under those names. The combo box field is cbDTRList, but its SelectionChangeCommitted handler is spelled cbDTRLIST. I'm renaming each handler after its control or form: btnTest_Click, cbEnableAlarm_CheckedChanged, FormPpal_FormClosed, FormPpal_ResizeBegin and cbDTRList_SelectionChangeCommitted. Each method declaration and its EventHandler wiring in the designer file have to change together, or the build breaks. While I'm in the timer tick, I'm also renaming locals with unclear names: aux becomes titulo, and decena/centena become pasos/rango. The title text and gauge ranges stay exactly as before.

The tests drive the form through App.Call, which looks up the method by its string name. A mismatch there would not fail at compile time, only when the test runs. So every test that calls "cbDTRLIST_SelectionChangeCommitted" must switch to "cbDTRList_SelectionChangeCommitted". That covers this file's two call sites and the helper in another test file. I should also grep for any other string lookups of the old names.